The PE boot-media page does nothing useful. The device list is always null, so refreshing finds no USB drives or disc writers. Every disc reports as writable. Burning returns success without writing anything, and the tray open and close buttons have no effect. Users need to see their ready removable drives and the optical drives holding writable media. Burning should put the PE image's files onto the chosen drive, or report a specific error: the path is a folder, the file is missing, no media, the image is unreadable, or a write failed. The tray buttons should open and close the drive door.

Right now this helper is a shell. The `Devices` getter returns null and its private setter discards the value. `RefreshDevices` is empty. `LoadDevices` and `QueryDevices` return null. `CDDVDCanWritable` and `IsWritableMediaType` always return true. The burn method only checks `deviceInfo.Root` and then returns 0. `OpenDVDRW` and `CloseDVDRW` are empty. The DiskUtil functions are reached through `DllImport` with Cdecl, and the usings pull in IsolatedStorage and two DataRecoveryParser namespaces that nothing here needs. The view model's refresh command reads `PEDeviceManager.Devices` and calls `FirstOrDefault()` on it, so a null list is not acceptable.

I'll back `Devices` with the static `devices` field. `RefreshDevices` will assign the result of `LoadDevices`, and `LoadDevices` will wrap `QueryDevices` so that any failure yields an empty list instead of throwing onto the worker thread. `QueryDevices` walks `DriveInfo.GetDrives()`. It keeps removable drives that are ready, and CD-ROM drives for which `CDDVDCanWritable` says yes. For each one it fills a `DeviceInfo` with `DeviceName` (the volume label, or the drive name when there is no label or the drive isn't ready), `RootDirectory`, `TotalSpace` (0 when not ready) and `IsUSB`. The model's `Root` becomes `RootDirectory`, so the burn check and probably other users of `DeviceInfo` need that rename; that still needs a look.

For writability I'll use IMAPI2 through late-bound COM by ProgID rather than adding an interop assembly. If `MsftDiscMaster2` isn't registered, the answer is false. Otherwise I enumerate recorders and match one whose `VolumePathNames` contains the root, case-insensitively. I then read `CurrentPhysicalMediaType` from a `MsftDiscFormat2Data` bound to that recorder. A `COMException`, which is typical with an empty tray, means not writable. `IsWritableMediaType` needs the IMAPI physical media enum, so a new enum with values in IMAPI2's order goes in the helper enums file. The writable set is CD-R/RW, DVD-RAM, the DVD± R/RW variants including dual layer, BD-R and BD-RE. ROM types, HD DVD, DISK and UNKNOWN fall through to false.

For the burn itself, the native `BurnBootableCD` path is still there. However, the view model drives a progress timer and only needs a result code, so I'll read the ISO with DiscUtils' `CDReader` and copy its files onto the device root without formatting. The checks run in order, each mapped to a `BurnErrorCode` member; the new members sit after the existing ones so `Burnsuccess` stays 0 and `None` aliases it. A directory at `isoPath` gives `PathIsDirectory`. A missing file gives `FileNotFound`. A missing root gives `NoMedia`. An image that fails to open gives `Unzipfail`, with the stream disposed. Any exception while copying gives `IOError`. Null device or null root keeps returning the initial result with the code left at `None`, as the comment warns. ISO names arrive with backslashes and a trailing "." for extensionless files, so I normalise separators, trim leading separators and strip trailing dots before combining with the root. A copy that fails midway leaves partial files behind, and I accept that for now.

The two DiskUtil entry points become thin forwards to `DiskUtil.Exports` with the same signatures, so any callers stay unchanged. Tray control uses the existing MCI wrapper, probably the `MciSendString` declared under the Unicode comment, with "set cdaudio door open" and "set cdaudio door closed".

Tests should pin the media-type mapping, including the enum's numeric order. They should cover the order of burn error codes: a folder path, a missing file, a missing root, and a corrupt image. They should check that a null device returns non-zero with `None`, and that "DIR\FILE." lands as DIR/FILE under the root. They should also check that `RefreshDevices` never leaves `Devices` null.